The loop that builds the temp-table batch of link IDs uses a one-letter variable, `l`, for each raw link value. That name reads almost like the digit 1 and tells the reader nothing. I want a descriptive name so the parsing and skipping logic is easier to read, with behaviour left exactly as it is.

The method starts a SQL batch that drops and recreates #iia_temp_link_table. It then walks `links`, tries int.TryParse on each entry, skips anything that doesn't parse, and appends one INSERT per parsed linkId. The loop variable is named `l`, which in many fonts is hard to tell apart from `1`. That is especially confusing right next to a comment about numeric parsing. Renaming it to `linkText` makes clear that it is the raw string before parsing, and it sits well beside `linkId`, the parsed int. I'm not touching the logic. The TryParse guard and the format string stay as they are, and only the loop variable's declaration and its one use inside the loop change.

Because the variable is local to the foreach, nothing elsewhere in the file or project refers to it. No callers need updating. Behaviour should be identical: an input like "12,ab,7" still produces INSERTs for 12 and 7 only. Any existing test of the generated SQL should pass unchanged, and compiling is enough to confirm the rename is complete.